Charts fail to load correctly on machines whose locale uses a decimal comma, such as German. Values like "OFFSET 0.5" or a BPM with a decimal point get misread, so timings and tempo come out wrong. Chart files always use a dot as the decimal separator, so parsing should give the same result whatever the player's system culture is.

LoadChart reads numbers with Convert.ToDouble and no format provider. That call uses the current culture. Under de-DE the dot counts as a group separator, so "0.5" is misread and OFFSET, BPM_INIT and plain-second timings all go wrong. The same call appears in ParseDoubleFromString for fractions like "1/2", in the timing2 field, and in the B/B and B/TD tempo changes. Every one of these spots has to pass CultureInfo.InvariantCulture. Changing the thread culture once at load would be shorter, but it would leak into the rest of the game, so I'd rather make each parse explicit.

In the test I want J2_ChartIsParsedPlacedAndCounted to run under de-DE, using a chart with dotted values and a fraction-based TD line. It should check that the placed notes still match the expected string, for example a Note at 1.25. The test changes CurrentCulture, so it has to save the original culture in a field and restore it right after Play returns, before the asserts. That stops later tests from running under German formatting.